In the recording settings, changing the curve sample rate or the maximum duration can leave the chosen zoom outside the zooms the new settings allow. The page then shows an error and the configuration is invalid until the user picks a zoom again. The rebuilt zoom list also does not show which zoom is active. The zoom should move to the nearest allowed value, and the list should show it as selected. Separately, the event set page rejects a bad repeat count even when that field is hidden, so a valid setup cannot be accepted.

HandleZoomRangeLimits leaves a zoom of 0 alone. It sets any other zoom to 0 when zrMin is greater than zrMax. Otherwise it clamps the zoom to the fixed bounds 15 and 35, not to zrMin and zrMax. So with 2 s samples, where zrMin rises to 21, a chosen 10 min zoom stays below the minimum. The configuration then reports itself invalid and the page shows an error. The sample rate and max duration handlers rebuild ZoomRangeComboListBox from GetTimeListItems(zrMin, zrMax, true), but they never select an entry. The list then fails to match the stored ZoomRange even when that value is valid.

The fix is to clamp to zrMin..zrMax. After each rebuild of the list, both handlers select the kept zoom. The list's first extra entry stands for "off", so 0 maps to index 0 and a code k maps to k - zrMin + 1. I could instead keep the old behaviour and keep flagging the error, but the user has not chosen anything wrong. The sample rate and duration choices force the limits, so moving the zoom along with them is the friendlier result. The "empty range becomes 0" rule stays, and so does keeping 0 as it is.

The event set page's validation reads RepeatingCountTextBox in every repeat mode, and the comment says so even when the field is hidden. UpdateData only reads the count in the limited repeat mode. So a stored count of 0 blocks validation even though it never matters. I'll check the count only when RepeatingModeComboListBox's index is greater than 1, which is the mode that shows the field.

The tests should pin this down. Picking the 2 s rate (index 10) should leave three zoom entries, ZoomRange 21, selected index 1, no error and a valid configuration. Next, choosing the third entry and then a 30 min duration (index 22 - 16) should move the zoom down to 21. After Refresh, entry 1 should still be selected. The existing "shorter duration empties the list to off" step must still hold. For the event set, a TimeRecording configuration with RepeatingCount 0 should pass ValidateData.